The helper code that turns schedule timings into slider values and intervals is full of needless type conversions. Values that are already whole numbers get pushed through Convert.ToInt32 or Convert.ToDouble before being stored or passed on. This clutters several long switch cases, hides the real types involved, and makes readers wonder whether some rounding or parsing is meant to happen. I want these redundant conversions gone so the code reads plainly. The slider ranges, interval definitions and special-day date lookups must behave exactly as they do today.

The method that builds the slider tuple returns a Tuple<int, int, int, int>, and just before that it assigns plain integer literals such as 30 to minuteChoiceEnd. Even so, each of the four components is wrapped in Convert.ToInt32 on the way out. In the big scheduling loop, the switch on getDate_calendar_date() then reads range.Item1 through range.Item4 and wraps each one in Convert.ToDouble before assigning it to valueStart, valueEnd or valueEndOne. The same happens to GetSliderValueFromDateTiming(...).Item2 in the Friday-to-weekend and Sunday-to-Friday branches. In the special-days branch, the month and date getters are wrapped in Convert.ToInt32 before they go to GetNextDate.

None of these calls do any real work. Since the return type is Tuple<int, int, int, int>, the hour and minute locals probably are ints already, and Convert.ToInt32 on an int just hands back the same value. The range values are ints going into double variables, and C# widens int to double implicitly and exactly. So Convert.ToDouble adds nothing but noise. Worse, it suggests that some parsing or rounding takes place, so a reader has to stop and check.

The simplest fix is to drop the wrappers and rely on the types the code already states. I could instead add explicit (double) casts, which would keep the intent visible. But the targets are clearly double variables that later go into Tuple<double, double>, so the implicit widening is idiomatic and easier to read. I don't want to change any method signatures either. Making the tuple hold doubles, or changing what the date getters return, would spread into other code for no gain.

The main risk is a hidden type mismatch. If hourChoiceStart or a sibling were secretly a double or a string, Convert.ToInt32 would round or parse it. Removing the call would then be a compile error rather than a silent change, so the compiler acts as my guard. The same applies to GetNextDate. I still need to check that its parameters are ints and that getDate_calendar_month() and getDate_calendar_date() return int. Otherwise the call won't compile without the conversion, or it might bind to a different overload. Negative values matter in the Daily case, where the code compares valueStart < 0 and valueEnd > 0. Implicit int-to-double keeps the sign and the magnitude exactly, just as Convert.ToDouble did, so that branch choice doesn't move.

Nothing outside this file should need to change. The public tuple types stay the same, and so do the IntervalDefinition calls and the lists weekRange, weekEndRange and dailyRange. The edit is purely local. I'll rebuild to confirm there are no type errors. That build is the real proof that the removed conversions were identities.

Tests should pin down that behaviour is unchanged. For a sample of DateTiming inputs, including minute values that snap to 30 and timings that give a negative start, the slider tuple should come out the same as before. For each weekday grouping, such as Saturday_Sunday, From_Monday_To_Friday, Daily, and the three-day merges starting from Friday and Sunday, the ranges and TimeSpan arrays added to the collections should match the current results. For special days, GetNextDate should get the same month and date values and return the same date.